The torrent service reaches into shared game infrastructure through members with opaque names. The queue that runs work back on the game thread is called `GameHost.aau`, and the error-reporting call is `BanchoClient.amj`. Other parts of the game reach the same kind of deferred-action queue under a different, readable name. Anyone reading this code has to guess what these calls do, and the mismatched naming makes the codebase harder to search and maintain. I want these references to use clear, consistent names shared across the project, with no change in runtime behaviour.

Much of the torrent service runs off the game thread, on its own loop thread. Whenever it needs to report back, it queues a delegate on `GameHost.aau` rather than acting directly. That covers invoking the download callback with success and a file name, showing a message after the loop crashes, and showing the cyan status notification in `ReportStatus`. The catch block also passes the exception and a string to `BanchoClient.amj` before queueing the message. The thread hand-off is correct, but names like `aau` and `amj` say nothing. `HudOverlay` queues its picker work on what is described as `GameHost.PendingActions`, so the same concept is spelled two ways.

I plan to give the queue one descriptive name, `GameHost.Scheduler`, and use it everywhere. That includes `HudOverlay`, which moves from `PendingActions` to the same name. `BanchoClient.amj` becomes `BanchoClient.SendMessage`. Before settling on that name, I should check how its other callers use it, since here it receives an exception.

I am renaming rather than adding readable wrappers around the old members. A wrapper would leave two spellings of one thing alive, which is exactly the confusion I want to remove.

This is a pure rename, so every call must keep its arguments, its order and its thread. Callbacks still fire through the queue on the game thread. The early `beatmap == null` exit still reports failure. The notification duration stays at `message.Length * 80 + 1000`. In the crash path, `loopThread` is still cleared before `Shutdown` is called. The `Module1` string lookups stay untouched.

Other files are being renamed in the same sweep, such as `GameHost.Mode` to `CurrentMode` and `ToggleFullScreen` to `ToggleFullscreen`. Every remaining reference to the old names across the project still needs a search so nothing is left behind.

For testing, the build must succeed with no stale references. A test should pin down that a download completion and a status message still reach the game thread exactly once with the same values. It should also confirm that the crash path shows its message and does not hang in `Shutdown`.